Our repositories create their Refit API clients with default settings, so every call to the fleet and map services serializes and deserializes without the configuration the rest of the app expects. Every repository should build its clients with one shared set of Refit settings, so that request and response handling is consistent across all endpoints.

Right now each repository method calls RestService.For<ISellaNiaApi>(SellaNiaApiHttpClient) with no settings. The same goes for IMapServiceApi with MapHttpClient. That means Refit falls back to its own defaults for every call, such as GetUserDetailAsync, GetMapSettings, GetBranchOptions and GetBranchLocation. Any serializer or formatting configuration we want has no effect. The fix is to pass a shared RefitSettings from the web repository base into every RestService.For call. I keep the per-call client creation because switching to cached clients would be a wider change. The new feature-flag repository uses the same pattern from the start.

Some callers still parse bodies themselves with JsonConvert.DeserializeObject, for example for system options and POI lists. For those, the settings probably only affect request serialization, and I pass them the shared settings as well. Every remaining RestService.For call in the project still needs a look so none keeps the default. A test should check that a client built through a repository uses the shared settings, for example by deserializing a sample response through it.